Saving an issued certificate fails when its subject repeats an attribute, such as two OU entries, or has a quoted value containing a comma, such as O="Ejemplo, S.A.". The suggested file name should still come from the common name. Such subjects are common, so the save step should not break on them.

GetFileName in SuccessContent splits the subject on commas. It then builds a map with ToDictionary, keyed on the trimmed, upper-cased part before '=' and taking the part after it as the value. Two problems follow. A second OU gives a duplicate key, so ToDictionary throws. A quoted value like "Ejemplo, S.A." splits into a leftover piece with no '=', so Split('=')[1] on that piece fails. Either way the CN is never reached. The smallest fix in that method is to skip pieces without '=' and group by key, keeping each key's first value. A full distinguished-name parser would be more thorough, but the file name only needs the CN. The keep-first rule and the cleanup of the leftover piece should be stated in the comment there.

The test already checks three subjects through reflection. I'm adding two more that both expect "Ana_Gomez": one with OU=Ventas, OU=Compras and one with the quoted organisation. The existing expectations for the plain, single-CN and no-CN cases must stay the same. I also call Start().Close() before constructing the page. Probably some environment setup is needed before SuccessContent is created, and I still need to confirm that in the helper.